In the start-and-menu tests, two tests have to arm the restart countdown that a real game start hands over: the transition window's DiffVirtManager. One is the test where Quit from the pause menu raises the quit confirmation. The other is a later test that sets up a game's leftovers. Each repeats the same long one-line expression to do this, each with its own copy of the explanatory comment, and the two comments have already drifted apart. The setup should be written once, under one name that says what it stands for, so the tests read as intent and stay consistent if the setup changes.

Right now both tests call DiffVirtManager.Initialisation directly. They pass it the FTransitionPrefab component of a freshly instantiated "FContentPrefab/FTransitionPrefab" resource, cast through GameObject. The call is preceded by a comment explaining that this is what the game's start hands to the restart. The first test says "the restart that ends it" and the second just "the restart", so the duplication has already let the two explanations diverge. The expression itself is long enough that a reader has to parse it to see it is the same setup both times.

I'll pull it into a private static helper on the test class, RestartsCountdown, and move the explanatory comment into its summary doc. Both call sites then become a single call. I considered a shared fixture or doing this in the constructor. The setup is only needed in these two tests, though, and at a specific point: after the defaults are saved in one, and in the middle of the scene preparation in the other. Hoisting it would change when it runs for every other test in the class. A plain helper keeps the timing exactly as it is.

Behaviour must not change. Each call still instantiates a new transition prefab and initialises DiffVirtManager with it, so the two tests still get separate instances, just as they do with the inline code. The helper is static because it uses no instance state. Object and Resources resolve the same way inside the class as they do at the call sites, so no new usings are needed.

No other file needs touching. There is no new behaviour to pin down. The check is that both tests pass as they did before. In particular, Quit should still open the quitPConfirm popup, and the leftover-state test should still reach its restart with the countdown armed.